When a group has no pages, every page docking tab is hidden and no tab is selected. The active-panel lookup then returns nothing for that tab, so code that works on the current panel finds none. It should fall back to the group's first, hidden page.

FindActivePanel walks c1DockingTab1 and c1DockingTab2 and, for each one, takes the first DBPanel inside SelectedTab, or null when SelectedTab is null. For a group without pages every tab is hidden, so SelectedTab is probably null. The list then holds nulls even though a hidden page still exists and holds a panel. Callers that expect a panel at index 0 or 1 probably skip their work or have to guard against null.

The smallest fix is to fall back to the first entry in TabPages when nothing is selected and keep the rest of the lookup as it is. A null page stays possible only when a docking tab has no pages at all. A page with no DBPanel also still gives null through FirstOrDefault. I'll update the doc comment to match. Tests should cover four cases: a selected tab gives its own panel; a hidden group with no selection gives the first page's panel; a docking tab with no pages gives null; and the list always has two entries.